When a saved music or effects volume is exactly zero, the audio mixer receives a broken value instead of a very quiet one, both in the settings screen and when settings are applied at startup. A zero volume should map to a finite, near-silent mixer level.

Right now the settings screen and the startup path in `ApplySettings` turn a 0..1 volume into decibels with `Mathf.Log10(vol) * 30 + 0.01f`. Log10 of zero is negative infinity, so a zero volume sends a non-finite value to "MusicVol" or "FXVol". I want both places to add the same tiny offset before taking the log. `Settings` already has `offsetSlider`, which is 0.0000001, so I make it public and reuse it from `ApplySettings`. That keeps the two paths consistent. A zero volume then gives log10(1e-7) = -7, which maps to about -209.99. A full volume of 1 still lands at essentially 0.01, because the offset is negligible there.

I prefer the offset to special-casing zero with a branch or clamp, because it changes nothing for normal values and reuses an existing constant. Tests should pin the zero case in both paths. One should set "MusicVolume" to 0 before `ApplySettings` starts. Another should re-enable the settings screen with "MusicVolume" at 0. Both should expect "MusicVol" to be about -209.99, to two decimal places.